The renderer window offers only the Bim and Video tabs, so users cannot reach the Collaboration mode to create issues there. It should appear as a tab, and its panel should let users create an issue at the renderer's camera and save it in the document.

The Collaboration panel builds part of its template in code. It calls border.Bind and icon.Bind with a bare new TemplateBinding for Background, BorderBrush and Foreground. Bind has more than one overload, and TemplateBinding probably fits more than one of them. So the compiler either reports the call as ambiguous or picks an overload that does not treat it as a template binding. Then the add-item border and its EltadorIcon would not follow the templated parent's brushes. Casting each TemplateBinding to IBinding makes the choice explicit and keeps the template in code. Rewriting the template in XAML or setting the brushes directly would be a larger change and would lose the template linkage.

Wiring Collaboration in as a renderer mode also touches GuiModule. cad.EmbeddedData becomes a lazy registration, probably so a test can register its own ICadEmbeddedData. The Bim RendererModePanels instance moves out of GuiModule, so where mode panels are registered still needs a look. Tests should pin down three things. The window tabs should be Bim, Collaboration and Video. A new issue should take the renderer camera's position and an image. Saving it should store exactly one issue record and one image record in the document.